The test for the result grid confirms that report text elements such as REPTXTLG load. It never checks the static filter text for a characteristic, for example the value "2025" for 0CALYEAR. Callers should be able to get that filter text from a result's text elements by characteristic name, and a test should lock in that behavior.

Today the test reads text elements only by casting the collection to BExTextElement and picking the one whose ID is "REPTXTLG". That works for report-level texts. But a static filter on a characteristic like 0CALYEAR comes back as a text element too, and callers would have to know how it is keyed or formatted to find it. I want a helper on the TextElements collection, GetStaticFilterText, that takes the characteristic technical name and returns the filter's display value. This keeps the lookup logic in one place instead of repeating a LINQ query at every call site.

The assertion goes next to the existing REPTXTLG check and expects "2025" for "0CALYEAR". The test fixture that builds lDp probably needs a static filter element for 0CALYEAR with that value, so the fixture or mock response still needs a look. I also need to decide what the helper returns when no filter exists for the name, probably an empty string or Nothing.